The scene-building code carries clutter that adds nothing. There is an import of UnityEngine.UI that appears to be unused, and a local variable for bowl 5 that is used only once, right after it is assigned. I want both tidied away so the setup code is leaner and easier to scan, with the built scene behaving exactly as it does today.

The file's using directives include a using UnityEngine.UI directive. Nothing in this part of the file refers to UI types, so the import is probably dead. I still need to check the rest of this partial class for Text, Image, Canvas or similar before I drop it. If something does use it, the compiler will tell me. In the bowl setup, bowl5 is assigned from Bowl(5, typeof(Fire_The_Egg), typeof(Flip_And_Catch)) and read exactly once, as the parent passed to Child for "Catch_Trigger". Unlike bowl4 or bowl6, it is never used again.

So I will inline the Bowl call straight into the Child call. Bowl is still called before Child, and with the same arguments, so creation order and the components added stay the same. I will keep bowl6 as a named variable, because it is used again to add Bowl_Horizontal_Motion to its parent. This is a pure refactor. A scene-build check should confirm that bowl 5 still has its Catch_Trigger child with a SphereCollider and Set_Bowl_Active, and that the project compiles with the UI import gone.